The main window's service case chooser does not show the visible case after a project or data change, such as Add Loads. The list gets rebuilt, but the selection goes blank, and the load layers do not follow when the remembered case is gone. The chooser should show the current case again after every change.

OnChange refills the list of selectable service cases. Cases with loads come first and empty ones follow. If the remembered case has gone, mVisibleServiceCase falls back to the first entry, or to -2 when the list is empty. It writes the backing field directly and raises no notification. So a chooser bound to the refilled list loses its selection, and anything listening for the visible case never learns that it moved. The main window also needs its service case bar's DataContext set to ModelFilter.Filter before the binding can work at all.

I'll raise OnPropertyChanged("VisibleServiceCase") once, after the list is rebuilt and the fallback is settled. I won't route the fallback through the property setter, because that would only notify when the case actually changes. The chooser needs to hear it even when the case stays the same, since its item source was just replaced. Raising it once at the end also covers the empty-list case. A test should add loads to the chosen case and apply the change. It should then check that exactly one "VisibleServiceCase" notification fires and that the new node load is visible.